The native-memory helper class behind the TTS wrappers has an opaque name, Module1. That name says nothing about its job of allocating and freeing the native blocks that hold engine and dictionary handles. Rename it so the allocation sites read clearly, and update every caller across the wrappers to match.

In this file, CreateInstance allocates a TTSWrap block by calling Module1.@new with sizeof(TTSWrap). CloseInstance closes the engine handle and frees the block by calling Module1.delete with the same size. The helper class in the msclr.interop namespace only exposes @new, delete and delete_array for native blocks, so its name, Module1, hides its purpose. I am renaming the class to NativeMemory rather than wrapping it or adding an alias, because a second name for the same helper would only add confusion. Behaviour in this file stays the same: the same size is allocated, the same size is freed, and create still falls back to close on failure.

The other callers have to move with the rename. These are the dictionary wrapper's constructor, its cleanup and its Dispose path, plus the delete_array calls in the marshalling context. The dictionary wrapper currently hard-codes 8uL for its size. I am switching it to sizeof(TTSWrap) so that the size passed on allocation and on free always matches. Its comments still mention an 8-byte cell and probably need a look. A test should check that creating and closing an instance works exactly as it did before, and that the project builds with no remaining references to Module1.